The TRM Excel import hardcodes its own template name and default table start row. These copy values that the TRM generation side also relies on, so if either one changes, import silently looks for the wrong template or reads from the wrong row. Import and generation should share one definition.

The import method gets the template by calling _excelTemplateManager.FindAndGet with the literal "Generate TRM Template". It then sets tableStartRow to 11, unless the template's "table_start_row" attribute supplies a value. Both literals describe the same template that GenerateTRMService produces. The name is a lookup key and the row number must match the generated layout, so keeping two copies is a drift risk. Renaming or moving the table on the generation side would break import without any warning.

I want to reference constants on GenerateTRMService rather than add new constants in this file, so there is one source of truth. I still need to check that GenerateTRMService exposes the name and start row as public constants with these values. If it does not, they have to be added there. The attribute override stays as it is, so the constant is only the fallback. A test should check that import finds the template under the service's name and defaults to its start row when the attribute is missing.